The shared services code does not compile for one of our target frameworks. The non-generic TaskCompletionSource is not available there, and the bare FileAccess name is ambiguous with System.IO. Docset install, update and extraction code needs to build on every target without changing behaviour.

Right now the install activity creates a non-generic TaskCompletionSource and finishes it with TrySetResult() once InstallActivityLoop ends, whether the loop succeeds or faults. That type only exists on newer frameworks, so the shared library probably fails to build for the older profile. The icon save calls OpenAsync(FileAccess.ReadAndWrite), and with both System.IO and PCLStorage in scope that name resolves ambiguously. The usual portable fix is TaskCompletionSource<object> completed with TrySetResult(null). The exposed Task<object> still converts to Task, so InstallingDocsetActivity and anyone awaiting it should keep working, though I still want to check its constructor signature. For FileAccess I would rather fully qualify it as PCLStorage.FileAccess than add an alias, which keeps each fix local.

The same pattern has to change in the update activity, in the two OpenAsync(FileAccess.Read) calls whose streams are passed to the extract service, and in _tcsCheckForUpdates, where SetResult() becomes SetResult(null). Other services may use the non-generic type too, so I will search for it. There is one edge case. The ContinueWith must still release waiters when the loop faults, and SetResult in the update check's finally must still run after an exception. A test should confirm that awaiting the activity's task completes after both a successful install and a failing one, and that the icon file's content equals the icon bytes.